The installer code field on the Lun29C configuration accepts anything `int.TryParse` allows, such as signs, surrounding whitespace or long numbers. An installer code should be at most six plain digits. Any other input should be rejected instead of being stored in the configuration.

The setter for the installer code parses `value` with `int.TryParse` and, on success, probably writes the number into `cfgProxy.installerCode`. When parsing fails, it goes to the invalid branch, where an empty string sets the code to `UInt32.MaxValue`. The trouble is that `int.TryParse` is too permissive for this field. It accepts a leading minus or plus sign and leading or trailing whitespace, and it accepts values with more digits than an installer code should have. All of these slip through as valid codes.

Rather than switching to a stricter NumberStyles overload, I'll add explicit checks to the same condition: the length must not exceed 6 and every character must be '0'–'9'. Any input that fails goes to the existing failure branch. That branch already treats an empty string as the cleared state, so that behaviour stays intact. `value.All` needs `System.Linq`. A null `value` makes `TryParse` return false, so the short-circuit skips the later checks. Tests should cover "123456" as accepted, and "1234567", "-12", " 12" and "" as rejected, with "" mapping to `UInt32.MaxValue`.